Several names in the incident and lane-monitoring code are confusing to read. Local tables carry a leftover numeric suffix with no sibling variables to tell apart. The lock that guards the lane status list has a meaningless name. A timestamp property and a hub method parameter are misspelled ("Upatetime", "recepient"), and a lane status variable has an arbitrary number in its name. I want these renamed to plain, correctly spelled names that say what they hold or guard, so the code is easier to follow. Behaviour, queries and messages must stay exactly the same.

In the incident code, two separate blocks each declare a local DataTable called dt3. The first reads the latest Status for the incident and lane from laneincidents and sets Query to an empty string to skip the insert when the stored status equals the new one. The second reads the newest lanehardwaredowntime row by DownTime and pulls FaultNumber, UpTime and DownTime from it. In neither scope is there a dt1 or dt2 next to it, so the suffix suggests a series that does not exist. I'll rename both to plain dt. Before doing so I need to check that no enclosing scope in the method already declares a local named dt, because C# rejects a nested local that reuses an outer local's name. I'll leave the query text, the parameters and the status comparison exactly as they are, since this is a naming cleanup only.

The same pass covers related names elsewhere. The lock object _object in the downtime monitor becomes a name that says it guards the status list, and the lock in the hub that fills that list has to use the new name too, or it won't compile. The misspelled Upatetime property on the TCL hardware object is used in several comparisons and assignments in the monitor loop, and every use has to change together with its declaration, which lives in another class I still need to update. The hub's lane status local loses its arbitrary number. The UnicastTextMessage parameter gets its spelling fixed. SignalR probably binds hub arguments by position, but I should confirm no caller depends on the parameter name.

Since nothing should change at runtime, the key check is that everything builds and the existing behaviour holds. A test should confirm that an incident insert is still skipped when the latest stored status equals the incoming one, and that the newest fault row's three fields are still read correctly, with an empty UpTime still meaning the fault is open.